Posting a view state with a page name that the ViewStates table's CHECK list does not allow makes the server fail outright instead of answering properly. The database's refusal should come back as a 409 problem response, because the fault lies with the request and not with the server.

The problem-details setup maps DbUpdateConcurrencyException to 409, and the server has other mappings as well. A DbUpdateException raised because SQLite refuses a constraint (a CHECK list, a unique column, a foreign key) probably ends up in the generic error path and comes back as a server failure. I'll add a mapping for DbUpdateException that applies only when the base exception is an SQLiteException with ResultCode Constraint. It returns a 409 ProblemDetails whose detail names the likely causes. DbUpdateConcurrencyException derives from DbUpdateException, so the predicate excludes it explicitly and leaves the concurrency mapping in charge of that case. Other DbUpdateExceptions, such as disk or locking errors, keep their current handling.

In the existing test, after the duplicate-key conflict, I'll post a ViewState with Page "NoSuchPage". The test checks that the status is 409 and that the content type is application/problem+json. That shows the new mapping produced the response and that it is not a bare status.